The workspace layer's background-focus drag code has drifted. It carries a long tail of using directives that nothing in it needs anymore. It also resolves selected focus ids through the general item-by-identity map, even though the layer keeps a focus-specific index. I want this part cleaned up along with the rest of the canvas tidy-up. The file should import only what it uses, and the multi-selection drag should look focuses up the same way the rest of the focus code does. Behaviour must not change: pressing a background focus that is part of a multi-selection still drags every selected background focus together, ordered by start.

When a background focus is pressed, the layer builds the candidate drag group from `_selectedFocusIds`. It maps each id through `_itemByIdentity.GetValueOrDefault(id)`, keeps the results that are `Focus`, and keeps only those that `Workspace.IsBackgroundFocus` accepts. If more than one survives and the pressed focus is among them, `_dragFocusItems` becomes that list ordered by `Start`. Otherwise the resolver's group is used. Going through a map of every item, keyed by the typed id, is the odd one out. The layer already has `_focusesById`, and I'll look up with `id.Value`, since that index is keyed by the raw value. That ties this code to the focus index rather than to a general identity map, which this tidy-up probably moves away from. I still need to check that `_focusesById` is kept in sync with the same focuses on every rebuild. If it lags behind the identity map, the drag group could silently shrink.

The filtering stays as it is. A stale id gives null from `GetValueOrDefault`, and `OfType<Focus>` drops it, so deleted focuses still fall out of the group. The background check and the `Count > 1` plus contains-pressed test are unchanged. A single selected background focus still defers to the resolver.

The rest is removing imports that nothing here references: connects, motif, hosting, events, extensions, arrays, drawing, selection, styling, and the `ElvoroColor`, `CanvasDesignMode` and `WorkspacePointerEventArgs` aliases. The `Rect` alias stays because the file still uses it. The build will confirm nothing still needs them. The sibling partials get the same treatment in the same pass. A test should select several background focuses, press one of them, and assert they all drag, ordered by start. Pressing a background focus outside the selection should fall back to the resolver's group.